The file that defines CommandHistoryItem carries a pile of using directives for namespaces it never uses, such as Liquid, Symbols, XamlStyles and Valrotia.Menu. Many other files in the project carry the same kind of clutter. The clutter hides the file's real dependencies and keeps dead references to packages around. The file should import only what it actually uses and should still build.

Near the top of the namespace block, this file's using list still pulls in Valrotia.DataHubWebView.ApplicationInfrastructure, Liquid, Liquid.Popup, the ControlHelpers and ControlInterfaces namespaces, Valrotia.Resources, Valrotia.Diagnostics, Symbols, XamlStyles, Valrotia.Menu, Microsoft.Windows.Controls and Microsoft.Windows.Data. As far as I can tell, none of the types in this file resolve through them. I'll drop those directives and keep the System ones, DHSilverlightAPI, System.Windows.Automation, System.Xml.Serialization and Scripting.SSharp.Runtime. Other files are getting the same pruning, and in one of them a name became ambiguous and needed an alias or qualification.

The risk is an extension method or an unqualified type that quietly resolves through one of these namespaces, since that would only show up at compile time. So the check is a clean build with no new ambiguity errors. There is no behaviour to test beyond that: CommandHistoryItem and the rest of the file stay as they are.